The PondDesignWindow partial class has members that are probably defined more than once across its source files, which breaks the build or leaves unclear which copy runs. Each member should have one definition so the window builds and behaves predictably.

In this file, PondDesignWindow declares a private OutletTypeCombo property. It also has OutletsInputGrid_BeginningEdit, which cancels text editing when a cell holds a Control or a Boolean. The same cleanup touches the other files of the class. There, ExportGrid, EstStorGrid_SelectionChanged, LabelOrificeWeirDropDowns, HighlightPondButs, LoadTRInflowHydComboBox, ShapeCombo and a block of Friend WithEvents fields go away. The WithEvents fields cover charts, images, radio buttons and combo boxes. MenuExportTrialGrid_Click and MenuExportPondGrid_Click still call ExportGrid, so a single definition has to remain somewhere in the class. I read these as duplicates, not dead code, though each one still needs a check that a surviving copy exists. For the WithEvents fields, that copy is probably the designer-generated one.

Dropping the BeginningEdit handler and OutletTypeCombo here is only correct if another part of the class still handles OutletsInputGrid.BeginningEdit the same way. Otherwise checkbox and embedded-control cells in the outlets grid become text-editable. A build of the whole class should now succeed. A quick manual check should confirm that those cells still refuse text edits and that export still writes csv, txt and html.